The sale entry forms compare nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. The code only makes sense with the comments beside it, which keep repeating "add mode (1)" or "mode 0". Nothing stops someone from typing the wrong digit. I want every mode check in these forms to name the mode it means: view, add or edit. The behaviour must stay exactly as it is. Party defaults are copied only when adding, status is set from cash or credit only when adding, and nothing is filled in view mode.

Right now this form branches on nAddEditMode with literal integers. The party-selection handler returns early when the Save or Cancel button is checked, or when nAddEditMode equals 0. Further down, agent, transport and station are copied from the selected party's row only when nAddEditMode equals 1, the party's value is above zero, and it differs from the current SaleMst value. The cash/credit handler sets the status to "C" for CASH and "P" for CREDIT, but again only when nAddEditMode equals 1. These are the only conditions I'm changing. The rest of each handler stays as it is.

The trouble is readability and fragility, not wrong output. The numbers mean nothing on their own, and the comments exist only to decode them. A comparison like "== 1" is easy to get wrong when copying one of these checks into another form. The sibling forms use the same pattern, so the same literals are spread across many handlers.

Other forms are changing alongside this one to compare against (int)AddEditMode.View, .Add and .Edit. One of them qualifies it as Liabrary.AddEditMode, so the enum probably sits in the Liabrary namespace, the same place Extension appears to come from. I'll use the same spelling here so every form reads alike. This file already calls Extension unqualified, so it probably has a using for that namespace. The plain AddEditMode should then resolve, but I need to check that it compiles.

I'm keeping the cast to int in each comparison rather than changing the type of nAddEditMode itself. Retyping the field would reach into every assignment and into any base class or caller that sets it, and those are out of sight for this edit. That is a larger change than naming the constants. The cast keeps the field as it is and keeps behaviour identical, provided the enum values are View = 0, Add = 1, Edit = 2. I need to confirm that mapping in the enum's definition before relying on it. If any member had a different underlying value, this would silently change which branches run.

Edge cases are what make a refactor like this risky. The guards must stay exact equality checks, not become "not Add" or similar. Edit mode (2) must still skip the party-default copying and the status assignment. It must also still pass the view-mode early return. There may be other numeric comparisons on nAddEditMode elsewhere in this file or in the forms not included here. I should search for "nAddEditMode ==" and "nAddEditMode !=" across the project so the conversion is complete and consistent. Assignments such as setting the mode to 1 when Add is pressed should probably be converted too, but that still needs a look.

A test should pin down behaviour in each of the three modes. In view mode, selecting a party changes nothing on the current record. In add mode, a party with a positive AgentId, TransportId or StationId different from the record's copies it onto the record. In edit mode, it does not. For status, choosing CASH in add mode yields "C" and CREDIT yields "P". In edit mode, an existing status survives a cash/credit change. Running these before and after should give identical results.